The code that copies a two-column grid of formula and amount into a fixed-size composition array is written out twice: once for raw materials and once for the glass batch in the main form. The two copies have already drifted apart. Both screens should read their grids the same way.

In the raw-material form, saving loops k from 1 to 100 over `sur1(i).slozeni`. Each entry is cleared first. A grid row is copied only if it exists and is not the new-row placeholder. The amount goes through `dot` and `Val`, so a decimal comma works. `Form1` does the same for `glass.navazka` up to 30, but it checks only `i > pos` and never `IsNewRow`. I want one shared routine in the `podprogramy` module that takes the grid, the target array and the count. Each caller then becomes a single call.

Passing the array ByVal is fine because the routine changes its elements in place and does not replace the array. The shared version also skips the placeholder row in `Form1`. That row's cells are probably empty and would give "" and 0 anyway, so this should make no difference. A test should check that entries after the last real row are cleared, and that "1,5" and "1.5" both give 1.5.